Looking up the data item for a bookmark name currently matches any item whose id appears anywhere in the name, so an id like "name" can claim a bookmark created for "name2", depending on list order. The correct item should be returned regardless of ordering.

Right now BookMarkToDataItem walks dataItemList.ItemList and returns the first item where bookMarkFullName.Contains(item.DataItemId). The existing comment already admits the flaw. A short id contained in a longer one, or even appearing inside the "gxebd_" prefix text, wins if it comes earlier in the list. Sorting the list by id length would only hide the problem. So I am matching the bookmark's structure instead: the name must equal "gxebd_" + id exactly, or start with "gxebd_" + id + "_" followed by a part that int.TryParse accepts. That rejects "gxebd_name2" for id "name" and also "gxebd_name_x".

The same substring logic exists in at least two other BookMarkToDataItem methods, in MaterialsManagerForChoice and a second one in BiddingTemplateMakerNew. I am changing them identically so they cannot drift apart. Because of operator precedence, the && binds before the ||, which is the intended grouping.

One edge case: an id that itself ends in "_digits" could still overlap with another id plus a suffix. It is probably rare, but it still needs a look. A test should cover ids "a" and "ab" with the bookmark "gxebd_ab_1" in both list orders, the bare bookmark "gxebd_a", a non-numeric suffix, and a bookmark with no match, which should return null.